The protein module's view models use local variable names that hide what the values are. In the help-dialog code, the blob-update routine and the absorbance calculation, names such as dpHelpLevelList, rtDic, ls, lsx, needRepickup, dynamicColumnSource and sample describe neither the data nor the intent. "sample" actually holds an absorbance, and the flag only means the stored blob must be rewritten. Sibling view models handle the same workflow-args blob under different names again. The code should read clearly and use consistent names across the module, with no change in behaviour, so that later work on the blob handling is less error-prone.

The blob-handling code in this view model works, but the names make it harder to follow than it needs to be. UpdateBlobData takes the last "Sample" measurement and deserializes its Blob into a dictionary called rtDic. It reads the "WorkflowArgs" string from that dictionary and deserializes it into a string dictionary. It then compares the stored "DynamicColumns", "proteinlist" and "ProteinUnit" entries against the current UI state. Any difference sets needRepickup, and if that flag is set the dictionary is serialized back into the blob and written with DataEngineClient.UpdateMeasurementBlobData. The flag has nothing to do with picking anything up; it only records that the blob must be rewritten. So I am renaming it isBlobUpdateRequired.

Several other names mislead in the same way. dynamicColumnSource holds only the names of the checked columns, not the source collection, so it becomes checkedColumns. ls is the current wavelengths cast to int and lsx is the stored "proteinlist" array, so they become wavelengthList and storedWavelengths. rtDic becomes blob, because it is the deserialized measurement blob. In ShowHelpDialog, dpHelpLevelList becomes helpLevels. In the absorbance loop, the local called sample receives the value that VectorTools.ExtractElement pulls from the data vector and is then rounded into item.Absorbances. It is an absorbance, so I am naming it absorbance.

I am keeping this to renames only. The repeated ContainsKey-then-compare-or-add blocks look like a small helper waiting to be written, and the sibling view models repeat the same blob pattern. Pulling that out would change structure in several files at once. That is harder to review and could introduce subtle differences, for example in how SequenceEqual behaves when checkedColumns is null. DynamicColumnSource is accessed with a null-conditional, so checkedColumns can indeed be null, and I do not want to touch that behaviour in a naming pass. The "proteinlist" key actually holds wavelengths, but it is a persisted key, so it stays as it is. Only the local that mirrors it gets a better name.

For consistency, the related view models in this module should use the same vocabulary. That means blob for the deserialized blob dictionary, workflowArgs for the parsed workflow-args string dictionary, and wavelengthList and storedWavelengths for the list comparison. A loop index that actually refers to standards should be called standardIndex. I also want to tidy the dye ordering: default dyes sorted by Sequence first, then the non-default dyes in their original order, without the extra temporary lists. A property-style _dispatcherService with only a getter should become a readonly field. All of this is mechanical, but I need to check each file so that no rename shadows an existing member or collides with another local in the same scope.

The edge cases are mainly about not disturbing control flow. The early returns stay where they are: no measurements, no "Sample" measurement, no "WorkflowArgs" key, or a null content dictionary. The out parameter passed to ExtractElement still has to be declared before the loop. The dye reordering must keep the same order: default dyes sorted by Sequence, followed by non-default dyes. String keys and serialized formats must stay byte-identical.

Existing tests, if there are any for UpdateBlobData, should pass unchanged. A useful test would check three things. First, when the stored columns, wavelengths and unit match the UI state, UpdateMeasurementBlobData is not called. Second, when any one of them differs, the blob is rewritten with the new value under the same key. Third, ShowDyes produces the default dyes sorted by Sequence, followed by the non-default dyes.